The SQL snapshot helpers are hard to read and review. Several parameters and locals have names that mislead. A data reader is called `p_objSqlConnection`. Plain values and readers share the name `separatorTransformer`. A timestamp argument is misspelled `dateTimeStame`. An exception is called `str5`. The credential reader stores its rows in `job_Details`/`job_Detailss`, which suggests jobs. Some comments repeat these names. I want each name to describe what it holds, and the comments to match. Nothing a caller or the exported snapshot can observe should change: same output, same empty-string fallbacks, same logging.

Most of the private static helpers in this class take a data reader or a raw column value and turn it into display text. Their parameter names don't fit that job. `JoinTwoColumns` names its `SqlDataReader` `p_objSqlConnection`. `BuildObjectScript` and `GetEmptyText` call their reader `separatorTransformer`. `FormatDateOrNow`, `FormatDateOrEmpty`, `FormatTimeValue` and `FormatTimeOrEmpty` use that same name for an object or a string. `FormatDateValue` takes `p_objSQLdm_value`, `ParseDateExact` spells its first argument `dateTimeStame`, and the catch block in `BuildObjectScript` binds its exception to `str5`. These names are unclear and say nothing about the data, so every call has to be read twice to work out whether it touches a reader or a value.

My plan is a rename and nothing more. Readers become `reader`, single inputs become `value`, the misspelling becomes `dateTimeStamp`, and the exception becomes `ex`. In `ReadDetails` the list and the current row become `credentialDetails` and `credentialDetail`. That method reads credential rows (name, `credential_id`, `credential_identity`) and builds each path from the credential name, so the job naming is misleading. I could also restructure `BuildObjectScript`, for example by pulling out the repeated `reader[...]` lookups. I'm leaving that alone on purpose. A rename can be checked by eye, while a restructure of that branch tree would need its own review. `BuildDetailsText` is the one small exception: it assigns to `_String` and returns it on the next line. Returning the concatenation directly is equivalent, and it removes another meaningless name.

Comments have to move with the names. The note in `FormatDateValue`'s catch block says the parameter is not null there, and it names the parameter. It should say `value` afterwards, or it will point at something that no longer exists. The other comments name nothing that is being renamed, so they can stay as they are.

On edge cases, I need to keep the semantics exactly. `FormatTimeValue` reassigns its own parameter when the text is five characters long, prefixing it before comparing and parsing. The renamed `value` has to carry that reassignment through both later uses. `FormatDateOrEmpty` still depends on a null argument throwing inside the try and coming back as an empty string. `FormatDateOrNow` still falls back to `DateTime.Now` for null, `DBNull`, or empty input. `GetEmptyText` ignores its argument. I keep the reader parameter because it probably has to match a delegate shape used elsewhere. In `ReadDetails`, setting the current row to null after each add, and after skipping an omitted path, is what stops the catch from re-adding a finished row or adding an omitted one. Both assignments must stay.

Because these methods are private, callers in this class are the main concern. I'll still search for named-argument calls that would break when a parameter name changes. The same cleanup is happening in neighbouring files, such as the owner lookup command in the principal reader and the command field in `SqlSnapshotExporter`. Those renames don't touch this file's signatures, but the project has to compile as a whole.

Tests should pin behaviour, not names. `FormatDateValue` should return an empty string for null, `DBNull`, and empty text. `FormatDateOrEmpty` should return empty for null and for the no-end marker. `FormatTimeValue` should pad five-character input and map the bare prefix to the fixed default time, while `FormatTimeOrEmpty` maps the prefix to empty. `ReadDetails` should skip omitted paths entirely, and it should add a half-filled row marked `isInvalid` when reading fails partway.